Three places in the test stage builder put together a player tank's turret child by hand: the endless player, the level player and the network player. Each time it is the same three steps, making a "Tower" child, adding a sprite renderer, and adding CPlayerTowerCtrl with a sprite array. The only thing that differs is where the sprites come from. The spawn point under the endless camera also sets its tag directly, while the object beside it goes through the shared tagging helper. Remove the repetition so every tank's turret is built the same way and future edits happen in one place.

In the stage builder, the endless setup, the level player setup and the network player setup each build a child named "Tower" under the tank with Host.Child. Each then adds a SpriteRenderer, adds a CPlayerTowerCtrl, and sets its sprites field. The endless and network tanks get an empty new Sprite[12]. The level player gets Sheet("Tower", 12). Apart from that, the three blocks are identical. That is the problem: any change to how a turret is built, such as another component or a different child name, would have to be made in three places, and one could easily be missed.

I plan to add a small private static helper next to the other builders. It takes the tank GameObject and the sprite array, then creates the child, the renderer and the controller. The sprites become a parameter because the source of the sprites is the only thing that varies. Each call site then becomes one line. I thought about having the helper return the Tower GameObject, but no caller uses the local `tower` after the sprites are set, so a void return is enough. If a test ever needs the turret, it can still find it by name under the tank.

Order matters here. The helper has to keep adding the SpriteRenderer before CPlayerTowerCtrl, just as the current code does. The controller probably reads the renderer when it starts up. The child name "Tower" also has to stay exactly the same, since other code may look it up by that name. For the level player, Sheet("Tower", 12) is still evaluated once at the call site, so the sprite loading behaves as before.

In the same file, the endless camera's CreatePt child currently sets `.tag = "CreatePtTag"` directly. The EndlessEdge next to it already goes through Tagged. I will route CreatePt through Tagged too, so both are built the same way. That call passes no layer argument. Whether Tagged leaves the layer alone in that case, so that it matches the bare tag assignment exactly, is something I still need to check.

No behaviour should change. The existing tests that build these scenes, covering the level player, the endless run and the network games, should pass unchanged. They are the check that the turret still shows and swaps its picture, and that the endless spawn point can still be found by its tag. The tests are getting similar cleanups of their own at the same time: the bomb is built through Tagged and Box, the level world setup is shared, and the net-over check is shared. None of those should need anything new from this helper, because it stays private to the stage builder.